On this list screen, the close, cancel-close, cancellation and abandon-cancellation actions go to the wrong bill type. Each one takes the selected row's hmainid and sends it to the incepted-enterprise outbound bill logic, not to the HR contract book logic. A user who closes or cancels a contract book record may therefore change an unrelated outbound bill, or get a misleading result. All four actions should work on the contract book record.

Each of the four handlers reads the current row's "hmainid" cell into iID and returns if it is 0. It then creates a ClsKf_InceptEntOutBill and calls Close, CancelClose, Cancelltion or AbandonCancelltion with iID and ClsPub.sExeReturnInfo. The ID belongs to this grid's records, which are contract books, but the operation goes to the outbound bill class. This looks like a leftover from copying another list form. The action either hits a row with the same ID in the wrong table or fails with a confusing message. The close path says it sends the request with no reload or state check, so nothing catches the mismatch before it runs.

The fix is to create a ClsHR_ContractBookBill in all four places and leave the rest of each handler as it is. I'm not adding a guard or a separate lookup. The bill class is what carries the table and the state rules, so choosing the right class is the whole fix. I still need to check that ClsHR_ContractBookBill has these four methods with the same signatures, the misspelled Cancelltion included. I also need to confirm this form has no other places, such as delete or audit, that still build the outbound bill class.

A test should select a contract book row and run each action. It should confirm that only that contract book record changes state, that no outbound bill with the same ID is touched, and that sExeReturnInfo holds the message for the contract book.